The recharge view model and the recharge dialog launcher still send all their diagnostics through DrareriaLogger. The rest of the code is moving to CoraLogger, so these payment-flow messages would go through a different logger from everything else. That makes payment problems harder to trace: order creation, status polling, payment-window handling and cancellation all log here. Every log call in the recharge flow should go to CoraLogger. Severity levels and message contents should stay exactly as they are now, so existing log readers and filters keep working.

Today this file holds the order-creation and status-polling half of RechargeViewModel, and it logs everything through DrareriaLogger. The early-exit guards in the create-order path each log once before returning: a second order while one is already in progress, a user who is not logged in, and no goods selected. The happy path logs the order request and the parsed payload, and then whether the payment page opened in a bound browser window or in an external browser. The status query logs when it skips a request, the query parameters and the outcome. ApplyResolvedPaymentStatus logs the result for success, pending and non-success. StartStatusPolling, StopStatusPolling and PollOrderStatusAsync log when polling is scheduled, torn down and times out.

The problem is that the project is standardising on CoraLogger. The other partial files of RechargeViewModel and RechargeDialogLauncher are being switched in the same sweep. If this file kept calling DrareriaLogger, one class would write to two loggers, and the payment trace would be split exactly where it matters most.

I will make a one-for-one replacement of the type name at each call site and change nothing else. Each call keeps its level, whether LogDebug, LogInfo, LogWarning or LogError. Each message expression also stays as it is. That covers the literal "[Legacy支付前端原因]" prefixes, the interpolations using OperationLogPrefix, and the StringTable.Get lookups fed into string.Format with their current argument order. I will not read or rewrite the StringTable entries; they pass through untouched. I also considered a thin local wrapper or an injected logger interface. I'm rejecting both because the rest of the class and its siblings call a static logger directly, and a wrapper here would make this file the odd one out. This is a rename, not a redesign.

The risk is in what else has to line up. CoraLogger needs LogDebug, LogInfo, LogWarning and LogError overloads that take a single string, just as the current calls use them, and the right namespace import has to be in place. The build will tell me if either is missing. I also need to catch every remaining DrareriaLogger reference across the partial class files and the launcher. One missed call site would still compile, so a text search afterwards is worth doing. Whether DrareriaLogger itself can be removed depends on callers outside this area, and that still needs a look.

There are a few behavioural edge cases to keep intact. The create-order catch block logs CurrentOrderId ?? string.Empty. The status lines log "<null>" for a missing payment or trade status. The poll-timeout warning formats elapsed seconds from pollingStartedUtc. None of this logic moves. Only the receiving type changes, so control flow, return points and the ordering of logging relative to state changes such as PaymentStatus updates stay the same.

A test should pin down that the recharge flow emits its messages through CoraLogger at the expected levels. Driving CreateOrder with _isCreatingOrder set should produce one debug entry and no network call. Driving it as a logged-out user should produce one warning and the login prompt. A failing status query with fromUser set should produce one error entry and leave the page message alone. If CoraLogger has a capturable sink, asserting on level and message text there is enough. A build-time check that no DrareriaLogger reference remains in the recharge files would guard against regressions.